This file imports several namespaces it no longer seems to use: the UI core constants, message model and view-model namespaces, and the WPF commands and constants namespaces. They clutter the file, raise unused-import warnings, and suggest dependencies on framework pieces that are no longer there.

The file imports Accecia.Framework.Net.UI.Core.Constants, UI.Core.Model.Message, UI.Core.ViewModel, UI.WPF.Commands and UI.WPF.Constants. It also keeps Core.Extensions, Core.Logging, Core.Model.Service, UI.Core.Messages, UI.Core.Model and the CommunityToolkit namespaces. The view models around it now build on the ERP base classes and CommunityToolkit's RelayCommand and messenger. So this file probably no longer uses any type from those five namespaces. They are leftovers, and removing them is better than silencing the warnings.

The main risk is a hidden use. A using directive can bring in extension methods or constants that the code names without a namespace prefix. Before removing each directive, I still need to search the file for names like command classes, constant keys or message-model types. Core.Extensions stays, since extension methods may come from it. No runtime behaviour should change. The check is a clean build with no missing types, and no new unused-import warnings in this file.